The casino slot logic is tuned with bare numbers scattered across several scripts. Each reel table holds 21 entries, and the random index is drawn up to 21. The game has three win lines. The first game wins on spins up to 2 and forces losses up to 4. Outside the first game, 6 misses in a row force a win. These values must agree with each other but live in separate places. Retuning one risks out-of-range indexes or mismatched rules. Each value should be defined once so the pieces stay in step, with current behaviour unchanged.

Today the three reel tables `_slotsStuff_1`, `_slotsStuff_2` and `_slotsStuff_3` are declared as arrays of size 21. Separately, the stuff picker draws its index with `Random.Range(0f, 21f)`, truncates it, and then rounds an already whole number. `UpdateRandomLineIndex` calls `Random.Range(0,3)` even though `LINE_COUNT` sits two lines below. The window builds a prize array of size 3 and hard-codes 2, 4 and 6 as the spin and loss thresholds. Nothing ties these copies together, so the table length and the index bound can drift apart without any warning.

I plan to keep the reel length, alongside `LINE_COUNT`, as public constants on `CasinoGameLogic`, and have every caller read them. That includes the table sizes, the picker's upper bound, the line draw and the prize array. I'll add named thresholds for the first-game win window, the first-game forced-loss window and the loss streak. Those must stay at 2, 4 and 6 and be compared the same way as now (`<=`, `<=`, `>=`). The reel constant must equal 21, and `LINE_COUNT` must be 3, or the fixed initialisers and `{prize_1, prize_2, prize_3}` stop compiling. That is useful, because the compiler then enforces the match. I'll also drop the redundant `Mathf.RoundToInt` step in the picker.

The float overload of Random.Range is given an int constant, which converts implicitly, and the cast still truncates. It deserves a look whether the upper bound itself can ever come back. A test should check that each table's length equals the reel constant and that every picked index is in range. It should also check that the line index stays within 0..LINE_COUNT-1 and that the first-game and streak rules trigger at the same spin counts as before.